The slot delimiter uses the project's configured elevation slot delimiter only when a workspace has no current project location, which is backwards. Projects with a location end up on "/". Separately, the point-filtering routine fails when no "POINT_SEL" selection exists yet. Both should just work.

In the constructor, the check is `(ws != null) && (ws.CurrentProjectLocation == null)`. That reads the delimiter from `ws.Settings.ProjectSettings.ElevationSlotDelimeter` exactly when no project is open. When a project with a location is open, it falls back to "/". The comment even documents this inverted behavior. The intended rule is that a null workspace, or one without a project location, uses "/". Otherwise the project setting applies. So I flip the comparison to `!= null` and fix the comment to match. Tests should cover all three cases: a null workspace, a workspace with no location, and a workspace with a location and a custom delimiter.

In the layer-filter routine, `VD.Selections.FindName("POINT_SEL")` can return null. `FilterSelect` is then called on it anyway. According to the comment, FillPtsLookUp already creates the selection, so I mirror that here by calling `VD.Selections.Add("POINT_SEL")` when none is found. I prefer this to returning early because callers expect the filtered points. A test should run this routine in a drawing without the selection and check that it is created and filtered.